The AR photo test only checks that a picture is taken and framed with the right address. It never checks that the model has its picture showing before the shot, or that saving the photo actually writes it to the device gallery. A broken download, or an empty model, would still pass. The test should cover both so regressions in the photo flow are caught.

Right now ArPhotoTakesAPictureWithTheRole opens ArPhotoGui with explore point 4 and waits until ARModelParent exists and has any child. That passes as soon as an instance is spawned, even if its sprite has not loaded yet, so the shot could be taken of an invisible role. I'll tighten the wait to the specific linqiaozhi(Clone) under ARModelParent having a non-null sprite on its SpriteRenderer. The null-conditional keeps the lookup safe while the object is absent. This assumes the SpriteRenderer is always on that clone; if it isn't, GetComponent returns null and the condition throws, so that still needs a check.

After the address assertion, the test stops without touching saving. I'll click DownloadBtn in SharePanel(Clone)/Panel under ArPhotoGui/Bottom and wait until the album folder has one more file. The folder is persistentDataPath/Gallery/productName. That is probably where the gallery saver writes in the editor, which I still need to confirm. I count files before opening the screen, treating a missing folder as zero, so earlier runs or leftover files don't matter. Waiting for exactly saved + 1, rather than just "more than before", does not catch a double save whose second file appears after the wait has already seen the first. BackToMain still ends the test.